Several client source files in the CarpaClient namespaces carry using directives for namespaces they never reference, such as printing, scheduler, JPEG and proxy namespaces. This clutters the files and hides their real dependencies. Each file should import only what it actually uses.

This report file in CarpaClient.Report imports System.Windows.Printing, Galbenia.Windows.Print, Scheduler, FluxJpeg.Core, CarpaServerScheme.Input.Proxy, Carpa.Polite.Widget, Galbenia.Windows.Common.KickAction and Javax. I believe none of these are used in the body, but each still needs a check against the code before I drop it. They probably crept in through copy-pasted headers, and the sibling report, account, finance and stat files have the same noise. The clean fix is to remove only the dead directives and leave the code alone. I'm not reordering the remaining usings or collapsing the duplicate CarpaClient.Common import, so the change stays small and easy to review.

The risk is an extension method or type reached only through one of those namespaces. Dropping that namespace would break the build rather than change behaviour, so a full compile of the project is the test that matters. Type resolution should also stay the same. With fewer namespaces open, an ambiguous name could now bind differently, so I'll watch the build for any change in which type a name resolves to.